The lamp display code in the Lamps class is harder to read than it needs to be. In Update, the current power reading sits in a local called `powerOld`, which suggests a previous value when it is actually this frame's value. GetImageIndex also stores its result in a throwaway local and has trailing whitespace. I want these tidied so the code reads plainly, with no change in behaviour.

In Update I read `_level.Power` once into `powerOld`. I then use it to move `_showedPower` toward it by `_dtPower` with clamping, and to call `TryGameOver` when it is at least 100. Nothing stores a previous power, so "Old" is misleading. The nearby comments stress that game over is checked against the real power and not the displayed one, and that makes the confusion worse. Renaming the local to `power` fixes it. I keep the single read at the top rather than reading `_level.Power` at each comparison, so all three checks see the same value within a frame. In GetImageIndex, the `imageIndex` local adds nothing, so I return the `Mathf.RoundToInt` expression directly. That also gets rid of the trailing tab.

This is only a rename plus inlining a local, so the clamp bounds (0 up to power, power up to 200), the `>= 100` threshold and the rounding mapping all stay the same. The name is local to the method, so no callers need updating. A quick test can pin the mapping: lamp 8 should give 6, as the comment says. A second test can check that `_showedPower` steps by `_dtPower` and never overshoots, and that `TryGameOver` still fires every frame while power stays at 100 or more.